During replay playback, a texture-change skill effect can crash with a null reference when no pet stands at the event's target position. Both applying and resetting the texture should quietly do nothing for a missing pet, so the replay keeps running.

In SkillTrifleTexture, the replay branch looks up the target pet through GameApp.GetReplayManager().GetPetByPosition(skillEvent.TargetPos). It then calls either pet.RendererComp.Reset() or pet.RendererComp.ChangeTex(texResList) without checking the result. If the lookup returns null, both paths throw, and the whole replay effect step probably aborts. The pet may have died or been removed, or the position may be empty at that moment. Nothing visible is lost by skipping the call, because a missing pet has no renderer to retexture or restore.

I am guarding each call site with a null check instead of changing GetPetByPosition. Other callers may rely on its null return, and that still needs a look. A local check keeps the fix contained. I am leaving RendererComp itself unchecked, since the existing code treats it as always present on a pet. A test should run a replay texture event and its reset against a position with no pet and confirm that neither throws. It should also confirm that a present pet still gets its texture changed and reset.